The battle scene is not tied to the server flow. When the BattleStart response arrives, the client stores the BKey and the game data but stays where it is, so the player never reaches the battle. When a battle ends, the result screen always shows the reward set on the stage prefab and never the reward the server actually grants. The wanted flow is this: a successful BattleStart takes the player into the battle scene. A successful BattleClear response fills the result screen with the server's grade and reward, and for an item or hero reward it also loads that entry's info. Failed responses should leave everything unchanged.

Today the response dispatcher handles "BattleStart" inline. It copies BKey out of the data with a fallback to the current value, then calls SetGameDataInfo. It does not check Result and does not change scene. Nothing handles "BattleClear" in particular, so that response drops into the default branch, which only updates game data. On the battle side, the manager shows the stage prefab's drop whenever "Me" wins. That drop is fine for running the battle scene on its own, but it is wrong once a real session exists.

I'll give both battle responses their own handlers, like the hero-related handlers further down. Each handler returns early unless Result is 1, so a failed response changes nothing. ResultBattleStart keeps the BKey and game-data behaviour and then loads the "Battle" level. ResultBattleClear calls SetGameDataInfo first, because I expect that to write the grade into csSystemData's stageClearData. I'm inferring that from ClearGrade living there, and it needs a check. It then sets bStageClear to ClearGrade > 0, since grade 0 means a lost battle with no reward.

The reward is read from "Reward" → "1", guarded with IsKey so a lost battle (no reward) does nothing. ObjectNum goes into dropvalue. After that the handler switches on ObjectType. Gold only needs the droptype. For an item, ObjectKey is the inventory key, so I look up inven[rewardKey].info. For a hero, ObjectNum is the hero key, used for both dropkeyname and GetHeroInfo. This matches how other reward responses are read. The item lookup assumes SetGameDataInfo has already merged the new item into inven. If it hasn't, the indexer could throw, so the call order matters and is worth checking. Finally the handler calls csResultManager.instance.Valid() to show the screen.

This way of wiring it was chosen over keeping the prefab drop. The battle manager now sends BattleClear when a session exists (SKey != 0). It resets stageClearData with InitData first, so old reward fields don't leak into a new result. Only without a session does it fall back to csStage's prefab reward, so the standalone scene still works. It also needs buttons: one that starts a battle for a stage number, and one on the result screen that goes back to the lobby.

A test should check three things. A failed BattleStart does not change the scene. A grade-0 clear shows a loss with an empty drop. Item and hero rewards fill GetItemInfo and GetHeroInfo from the matching keys.